The Save method of the object map serializes entries with its own hand-written layout: a signature, then each entry's type, id, caption, payload length and payload. This duplicates the archive format that BrData already knows how to produce, and the two can drift apart. Save should emit the same archive bytes that BrData produces for the same entries, so there is a single definition of the on-disk format.

Right now Save builds a MemoryStream, writes ArkivSignature1 through ValdafenDelphiSysStream.StreamWriteInteger, and for every key/value pair writes the ObjektType as an int, the Id and Caption as strings, the ObjektStream length, and then copies the payload when it is non-empty. It finally rewinds the stream. That is a second copy of the archive layout living next to BrData.ToBytes. Any change to the format, such as a different signature or header field, would have to be made in both places, and it is easy for one to be missed. Rather than patching this loop to match, I'll have Save fill a BrData with the map's values (via AddRange over this.Select(item => item.Value)) and wrap the result of ToBytes in a new MemoryStream. A MemoryStream built from a byte array starts at position zero, so the doc comment's promise still holds.

Some things need checking. I have to confirm that BrData.ToBytes writes entries in the order it receives them. I also have to confirm that it handles empty ObjectStreams and rewinds each payload before reading it, as the old loop did. If it handles either differently, the bytes Save produces will change. The file probably needs System.Linq for Select. A test should round-trip a map that includes an entry with an empty payload. It should also check that Save's bytes equal BrData.ToBytes for the same entries and that the returned stream's Position is 0.